The company profile index and delete actions call the permission validator with a named option that no longer matches its signature, so this class does not build. Both calls should compile against the current validator and keep their permission checks.

Today IndexAsync and DeleteAsync in CompanyProfileBusiness call _validation.IsCorrectAsync with ViewCompanyProfile and DeleteCompanyProfile, passing checkSubscriptionStatus: true as a named argument. The validator's optional flags appear to have been folded into a single parameter, probably named fromController. Sibling classes use that name in place of checkSubscriptionStatus (BankBusiness) and showWarehouseAlert (ManufacturingBusiness), so the old name no longer resolves. I keep the permission values and the true value, and only switch the argument name to fromController. That matches how BankBusiness.DeleteAsync makes the same swap.

Edge cases: a positional true would also compile. The named form reads better and matches the neighbouring classes, so I keep it. The comment above IndexAsync still speaks of the subscription status check. I still need to confirm in the validator what fromController: true actually does and whether that comment stays accurate.

Other callers still using the old names across the solution have to be updated as well. A test should pin down that both methods return _validation.Response when the permission check fails, and that they continue normally when it passes.